The consumable boost configuration cannot be rebuilt from the game's serialized state. Each boost's item id, price and list of effects (type, operand, value) has to be restored from that stream. Without this, code that reads boost prices and effects, such as the item manager, sees no usable configuration.

ConsumableItemConf holds m_itemId, an m_effects list and m_prize. Each ConsumableItemEffect holds m_type, m_operand and m_value. Neither class can read itself from SerializedStateReader, so the configuration that GameDataBank exposes never gets filled. ItemManager builds its active map from that configuration and uses the Prize and Effects of each entry. I'm giving both classes a virtual Unity_Deserialize that reads the fields in their declared order. The enums are read as Int32 and cast, and the effect value is read as a Single.

The list is the only tricky part. The stream stores a count and then that many effects, so I allocate a list of that capacity and let each new ConsumableItemEffect read itself. This keeps the per-effect layout in one place rather than inlining it in the conf. A count of zero should give an empty list, not null. Whatever writes the stream, and the configuration holder that calls this, still need a look to confirm they use the same order. A test should feed a known stream with two effects and check the id, the price and each effect's type, operand and value.